In the overlay window's anchor-position grid, the three horizontal panels in the bottom row have names that carry a "Led" qualifier. Nothing in how they are built or used explains it: each panel simply holds two anchor buttons and fills one column of the grid's bottom row. The names read as if these panels were tied to some other feature, which misleads anyone working on this layout. Please give the three bottom-row panels names that describe what they are, so the code reads clearly. How the grid looks and behaves must stay exactly as it is.

The method that builds the anchor map creates a `mapGrid` that is three by three. The top cells get single anchor buttons via `CreateAnchorButton` with a row and column. The bottom row is different. Each of its three cells holds a horizontal `StackPanel` with two anchor buttons: `BottomLeftPart1` and `BottomLeftPart2` on the left, `BottomCenterPart1` and `BottomCenterPart2` in the centre, and `BottomRightPart1` and `BottomRightPart2` on the right. Each panel is placed with `Grid.SetRow(..., 2)` and column 0, 1 or 2, then added to `mapGrid.Children`. The panels are named `bottomLeftLedStack`, `bottomCenterLedStack` and `bottomRightLedStack`.

The problem is just the "Led" part of those names. Nothing about the panels supports it. They hold anchor buttons, their labels come from `system.grid.bottomN_title` and `bottomN_desc` localization keys, and the nearby comments call them stacks of anchor buttons. What "Led" was meant to mean is unclear. As it stands, it suggests a link to some other concept that the surrounding code does not back up. The simplest accurate name keeps the position and the container kind, so I'll use `bottomLeftStack`, `bottomCenterStack` and `bottomRightStack`. They match the "Bottom row: left", "Bottom row: center" and right-hand wording of the comments.

I considered going further. One option was a helper that builds a two-button stack for a given column, since the three blocks differ only in alignment, anchor pairs, localization keys, column and the last numeric argument (8 on the sides, 8.5 in the centre). That would be a real refactor of layout code. It is more than the naming issue calls for, and it makes it harder to confirm that nothing visual changed. I also decided not to touch the numeric argument or the alignments, even though the comment says only that the final argument goes to each button with its labels. Keeping every value as it is means the rename is purely cosmetic.

All three names are local variables inside this one method. No other file can refer to them, so the only thing to get right is renaming every use within the method. That covers the declaration, both `Children.Add` calls, both `Grid` attached-property calls, and the final add to `mapGrid`. I have to catch all six uses per panel. A leftover old name would fail to compile, so the compiler guards against a partial rename. The comments stay as they are, since they already describe the panels by position rather than by the old qualifier. I should still quickly check that no other identifiers in this class use the same "Led" wording. If they do, those are a separate question and not part of this fix.

Behaviour should be exactly the same after the rename. The same panels are created with the same `Orientation.Horizontal` and the same left, centre and right alignment. They hold the same anchor buttons in the same order and land in row 2, columns 0 to 2.

No test can observe a local variable's name, so a test here would pin down the layout rather than the rename. It could build the window's grid and check that row 2 holds three horizontal stack panels in columns 0, 1 and 2. Each should have the expected horizontal alignment and hold two anchor buttons for the matching Part1 and Part2 positions. If such a layout test already exists, it should pass unchanged. A clean build plus a look at the bottom row of the anchor grid is probably enough otherwise.